Several controls on the InitForm do nothing when used. The save and save-as buttons for improvements do nothing. Typing in the search boxes neither highlights matches nor bolds the box. The replace, sort and filter buttons and the alert and message buttons are inert too. So are the username validation button, the settings checkboxes and double-clicking a grid cell. Each control should run the behaviour its routine already describes, so editors can search, sort, filter, replace and save again.

The routines for these controls still exist in the partial InitForm class. In this file they are SaveImprovement_Click, SaveImprovementAs_Click, TextBoxFrom_TextChanged and InitialTextFrom_TextChanged. They have the right sender and EventArgs signatures, but nothing ties them to an event, so no click or text change reaches them. The same gap runs through the other InitForm files: the sort buttons, ComboBoxFilterType, ButtonImprovementReset, ButtonAlert and ButtonMessage hover and click, DataGridView1 CellDoubleClick and EditingControlShowing, the replace buttons, the two KeyDown search handlers, ButtonValidateUserName and the two settings checkboxes. Probably the AddHandler calls or Handles clauses were dropped at some point.

I could wire everything with AddHandler in the constructor or the Load handler. But the controls are probably designer fields declared WithEvents, and a Handles clause on each routine keeps the link beside the code it triggers. That still needs checking: each control must be declared WithEvents, or Handles will not compile. I also need to make sure no AddHandler elsewhere already attaches any of these routines, or they would run twice per event. Two handlers are named oddly. InitialTextFrom_Click really takes KeyEventArgs, so it belongs on KeyDown. TextBoxFrom has both TextChanged and KeyDown routines, and each needs its own event. A test should show that clicking Save calls CallSaveImprovements once, and that typing in TextBoxFrom turns its font bold.